The ad manager's Unity Ads entry points do nothing at all. Calling ShowRewardedAd or ShowUnityAd shows no ad. Because nothing is shown, players who skip or fail a video are never paid or redirected. The top banner is never created at startup, so showing it does nothing, and its "opened" handler fires when the banner loads rather than when it opens. I want both Unity Ads calls to play an ad when one is ready and to route the outcome to the existing reward, skip and error paths. The banner should exist from startup, hidden until NaytaBanneri shows it.

Right now ShowRewardedAd and ShowUnityAd have empty bodies, so the existing Palkitse, Skipattu and Virhe handlers are never reached from Unity Ads. In Start, LuoRewardBasedVideo runs before PiilotaBanneri, but LuoBanneri does not. The comment there admits that the hide does nothing unless a banner exists. NaytaBanneri calls bannerView.Show() assuming LuoBanneri ran earlier, and nothing guarantees that. In the banner setup, HandleAdOpened is subscribed to OnAdLoaded, so it fires on load and not on open. That looks like a copy slip; OnAdOpening is the intended event.

For Unity Ads I check Advertisement.IsReady before calling Show, so nothing is attempted when no ad is available. The rewarded placement "rewardedVideo" gets a ShowOptions resultCallback. That callback is a new HandleShowResult, which maps Finished to Palkitse, Skipped to Skipattu and Failed to Virhe. Keeping this mapping in one method keeps the outcome logic beside the existing handlers. ShowUnityAd just shows the default placement with no callback. I prefer this to adding separate handling per call site.

In Start I call LuoBanneri and then PiilotaBanneri, so the banner is created but stays hidden. Premium players should get no banner at all. LuoBanneri probably handles that, so I need to confirm that PiilotaBanneri copes with a banner that was never created for them. I also update the comment in NaytaBanneri. Tests should pin down three things: a non-premium start creates a hidden banner, a premium start does not, and HandleShowResult pays a small amount on Skipped and sends the player to the failure scene on Failed.